The salary tests in VelraNo.Tests.Salary share a collection and fixture named "I4", a name that says nothing about what they test. They should use a salary-named collection and fixture instead, so readers can tell at a glance what shared setup these tests depend on.

Today DoctorSalarySetting12Tests is marked with [Collection("I4")] and takes an I4Fixture through its primary constructor. It uses fx.SaveAsync, and its NewDoctorAsync helper builds users with the static I4Fixture.NewUser. Its sibling classes in the same namespace follow the same pattern: DoctorSalarySetting5Tests, DoctorFeeTests, SalaryServiceTests, DoctorSalaryTests and SalarySettingTests. The "I4" label is opaque, so I am renaming the fixture to SalaryFixture and the collection to "Salary". All of these classes have to move together. xUnit matches the string in the Collection attribute against the collection definition, and if any class kept "I4" it would stop sharing the fixture or fail to resolve it.

In this file only the attribute, the constructor parameter type and the one NewUser call change. The test bodies stay as they are. The fixture class itself, its collection definition, and any other test folders that might still use "I4" still need a look. I do not plan a new test: the existing suite passing under the renamed collection is the check.